In the salary-adjustment (Reajuste Salarial) screen, the import and export dialogs are never released after they close. Switching companies also leaves the previous filter form and its filter event subscription alive. Over a long session this leaks window resources and leaves stale handlers attached. Opening these dialogs and changing companies should clean up after itself.

Right now the import handler shows importacaoForm, checks ImportouRegistros to decide whether to call RadarWinApp.Current.Atualiza(), and then just drops the form. The export handler does the same with exportacaoForm after ShowDialog. A form shown with ShowDialog is not disposed on close, so each use keeps its handles until the finalizer runs. I'll call Dispose at the end of each handler. For import it has to go after the ImportouRegistros check, because that check reads the form. A using block would also work, but an explicit Dispose is the smaller change in these short methods.

When the company changes, the code builds a new FiltroHelper<ReajusteSalarial> without releasing the old one. The old helper stays subscribed through OnFiltrar and the old filtroForm stays alive. Before creating the new helper I'll unsubscribe filtroHelper_OnFiltrar from the existing helper and dispose filtroForm, with null checks for the first open. The early return for the same company stays as it is. I still need to check that filtroForm is recreated afterwards (probably in GetFiltroForm) and is not used again once disposed. A test should switch companies twice and confirm that filtering runs the handler only once.